In multi-selection token mode, the token items' highlight and clear icons cannot be looked up or adjusted through the control's template. The trailing editable text-box token is built the same way as a real selected-item token, so it can probably pick up token behaviour it should not have. Both should be fixed.

Right now the class knows only the ClearButton and Focused names. When it needs an editable input area, it builds an AutoCompleteTokenItem, sets ShowEditableTextBox to true, and passes it to CreateTokenItem. That path is identical to the one used for ordinary selected-item tokens, so CreateTokenItem has no way to tell the input token apart from a real one. I'll add name constants for the highlight and clear icon presenters next to ClearButton, so the parts can be found by name in the template. I'll also give CreateTokenItem a flag, and pass true only from the editable text-box branch. I prefer an explicit argument to reading ShowEditableTextBox inside CreateTokenItem, because it keeps the caller's intent visible. That second choice is a judgement call rather than a requirement.

Every other CreateTokenItem caller needs to pass false or rely on a default, and I still need to check those callers. The code that fetches the presenters has to cope with templates that lack them, so a null lookup must be tolerated. A test should confirm that normal tokens show the icons, that the editable token does not get token-only setup, and that templates without the presenters still load.